Keyframe tangent rules have grown into a confusing pile of overlapping values (Auto, Cyclic, Custom, Step, Even, Mirrored, Weighted, Independent, LinearTangent, Default and others), which importers, file converters, view models and the pose evaluator each use differently. Some names also mislead: Cyclic actually produces a straight slope toward the neighbouring key. I want a small set of rules named for what they do (Flat, Linear, Smooth, Jump, Fixed) used consistently across the project. Existing files and imports should map onto that set, and animation playback must look exactly as it does today.

The poser builds spline control points from keyframes by picking each key's in and out tangents from its CurveParameters. The Cyclic rule sets the tangent to the slope between this key and its neighbour. Auto uses the slope across both neighbours, scaled by one minus the tension, and falls back to a one-sided slope at the ends. Custom keeps the stored tangent, and Step and Flat both force zero. A Step out rule also sets the last argument of AddControlPoint, for both the scalar evaluators and the quaternion evaluator. The evaluation is correct. The problem is the names.

Today the same enum carries rules from several sources. The file reader returns Even, Mirrored, Independent and Weighted. The importer returns Weighted. View models return LinearTangent, and new path nodes start at Default. The poser only knows Cyclic, Auto, Custom, Step and Flat, so much of that vocabulary probably never reaches a meaningful branch, and nobody reading the enum can tell which rules matter. I am collapsing the enum to rules named after their effect. Cyclic becomes Linear because that is what it computes. Auto becomes Smooth, Custom becomes Fixed, and Step becomes Jump. I am also adding a non-browsable Invalid at -1 as the value a set of channels reports when it has no rule.

In the poser this is a relabelling only. Every formula, every prev and next null check, and the condition passed to AddControlPoint keep their current shape. I prefer renaming the members outright to keeping old names as obsolete aliases. Aliases with equal values would clash as duplicate case labels in these switches and would still appear in any UI that lists the enum. The translation of outside vocabularies belongs at the boundaries. The file reader maps Even and Mirrored to Smooth, Independent and Weighted to Fixed, and Step to Jump. The importer maps Weighted to Fixed and Infer to Smooth. New nodes default to Smooth.

Several edge cases need care. The asymmetry at the ends stays. Linear and Smooth in rules fall to zero when there is no previous key, while the out rules keep the stored TangentOut when there is no next key. Saving is lossy: a file key read as Mirrored becomes Smooth and is written back as Auto, because the writer maps Smooth to Auto. That is acceptable only if Auto is what the editor already treated those keys as, so I need to check it. Invalid must never reach the evaluator. I still need to look at what the poser switches do with a value that has no case, and make sure Invalid cannot end up stored on a key.

Beyond this file, every reference to a removed member has to move. One writer still has LinkedInOut and AutoSmooth cases, and those have to be reconciled with the reduced enum. I also need to check whether the enum is persisted by name or by number, because a rename is harmless to integer storage but breaks name-based storage. The Description resource keys for the new names have to exist. The poser's comments still mention Cyclic and Auto, and they are worth refreshing so they match the new rule names.

Tests should pin the maths to the new names:
- A Linear in tangent equals the secant slope to the previous key, and is zero when there is no previous key.
- Smooth with neighbours at (0, 0) and (2, 4) and tension 0.5 gives 1.
- Fixed leaves the stored tangents untouched.
- Jump and Flat give zero.
- Only a Jump out rule forces the AddControlPoint flag.
- The converters map every file and importer rule to the intended target.
- A new node starts at Smooth.